After the review screen launches the email client, its mail-message subscription stays registered, so handlers can pile up or fire again later. The screen can also crash on teardown if the messenger was never obtained. The mail subscription should be released properly, and leaving the screen should never throw.

In the mail-sending path, after trying to start an email intent (or showing the "There are no email clients installed." toast), the code calls messenger.Unsubscribe<SACReloadScreen>(_messengerTokenMail). The token, though, belongs to the SACParameterMessage subscription, as OnDestroy already shows by unsubscribing it under that type. With the wrong type argument the mail subscription is probably never released, so it lingers until destroy. The fix is to pass SACParameterMessage there, matching how the token was created and how OnDestroy handles it.

In OnDestroy, messenger is dereferenced directly. If the activity is torn down before messenger is assigned, that throws. Using messenger?. for both unsubscribe calls avoids that without restructuring setup. One thing I still need to check is that unsubscribing the mail token twice, once after sending and again in OnDestroy, is harmless for this messenger. A test should confirm that after one mail send the handler no longer fires, and that destroying the activity with a null messenger does not throw.